Two bugs in AnimationControl. First, setAnimation ignores the Animation it is passed. Second, after the face-hit animation it returns to running at the wrong moment. The clip starts part-way through, but the delay before toRun does not account for this correctly, so the switch back to running is mistimed. Both should behave as intended.

setAnimation takes a parameter named animations but assigns `animation` to anim. That is probably the component's built-in animation property, so whatever the caller passes is silently dropped. The fix is to assign the parameter. In hitToFace, the clip's normalizedTime is set to normalizedHitFace, a fraction of the clip. The delay for Invoke("toRun") then subtracts normalizedHitFace directly from the clip length, which is in seconds. That mixes units, and the error grows with longer clips.

The already-played portion in seconds is normalizedHitFace times the clip length, so that is what gets subtracted. timeCrossFade and inverseSpeed stay as they are. The existing comment says the same value is subtracted, which will no longer be true, so I'll reword it. A test should confirm that toRun fires after (length − timeCrossFade − normalizedHitFace·length)·inverseSpeed. It should also confirm that setAnimation stores the passed component. If normalizedHitFace is near 1, the delay could go negative, which is worth a look.